On the import-product screen, saving a new warehouse entry (a value receipt of its own) does not store its article lines. The filled-in rows must be saved as lines of the receipt the form is saving, so that the entry's products, amounts and warehouse are actually recorded.

Today RemoveEmptyRows only drops rows whose TblProduct is null and refreshes the grid. The remaining rows' TblValueReceiptArticle objects are probably never joined to the receipt the form creates for a new record. The form's save calls this method first and then saves the receipt's lines, so a fresh row that is not attached to any receipt is never part of what gets saved. I can attach the rows right here, because this method is the step that runs just before the save. The receipt is the form's CurrentValueReceipt, reached through FindForm() cast to FrmImportProduct. That cast yields null when the grid is hosted elsewhere, and then nothing is assigned.

I only fill tblValueReceipt where it is still null, so rows that already belong to a receipt, such as existing lines being edited, keep their link. Other pieces need to change alongside this. The mapping duplicated on tblExhibitorContractClearings1 makes inserts fail, so it goes. The enum values for the free receipt point to RelatedToItSelf and its return. The EditMode case for new records becomes Insert. The test should open the screen in its related-to-itself mode and add a pen row with amount five in the store. After saving, it should find exactly one article line with that product, amount and warehouse.